The competitions server wrapper no longer builds, because the request library's Competitions calls now take an extra trailing argument. Callers elsewhere also fail to resolve the bare option type names. The wrapper's get-all, get-one and send-tens-score calls should compile again and behave as before, so the seasonal shop, the stats popup and the Halloween game-over score submission keep working.

CompetitionsServer wraps three static calls: Competitions.GetCompetitions, Competitions.GetCompetition and Competitions.SendCompetitonTensScore. Each passes options, a fail callback and a success callback. The request library's signatures now probably expect a fourth trailing parameter. That explains the build break. The wrapper has no value to give there, so I pass null in all three calls. That keeps today's behaviour, provided the library treats null as "none". I still need to check that inside the library before I trust it. I won't invent a new overload or extra state, because that would bring in behaviour nobody has asked for.

In other files, the bare GetCompetitionOptions and SendCompetitonTensScoreOptions names stop resolving. That is likely because their enclosing namespace or import has changed. So in PopupStatsSeasonCompetition, SeasonalShopCell and GameOverHalloweenDoubleTensWidget I fully qualify them as TensRequests.Competitions.*. The misspelled "Competiton" must stay as it is, to match the library. A test should check that each wrapper method still routes to its matching fail and success callbacks.